Saving an edited prompt or business variable into an application's delta file does not replace the entry already there for that name. The existing entry is not found, and if it were, the replacement would fail. So the file probably collects repeated entries, and later edits do not take effect as intended. When a name already appears more than once, the entry that is applied last should be the one updated. Separately, when saving fails before the backups have been written, the restore step throws its own error and hides the real cause. That real error should reach the caller.

The lookup for an existing prompt runs `//metaphor_project/speech_application_list/application/prompt_list[name='{0}']`. That asks for a `prompt_list` element that has a `name` child. The name belongs to the individual prompt inside the list, so the query most likely never matches and the code falls into the else branch every time. The variable path has the same flaw with `variable_list`. Even on a match, `deltaFile.ReplaceChild` is called on the document itself. The found node is not a direct child of the document, so that call would throw. I will point the queries at `prompt_list/prompt[name=...]` and `variable_list/variable[name=...]` and replace through `existingNode.ParentNode`, which is the node's real parent.

A name can already be in the file more than once, left over from the earlier behaviour. I add `[last()]` so the entry replaced is the last one of that name within its list, since that is the one applied last. Taking the first match would leave the older entry updated while a later stale entry still wins. Strictly, `last()` is evaluated per parent list. With a single application and list it picks the last one in the file, but that holds only while there is one list. The earlier duplicates stay in the file. Removing them would be a wider change, and I am not making it here.

In the save's catch block, the code copies the backups back without checking them. If the first copy failed, `deltaFilePathBackup` or `mcmFilePath` may not exist, so `File.Copy` throws and masks `e`. I will guard each restore with `File.Exists`.

Tests should pin down three things:
- Saving the same prompt or variable twice leaves one entry of that name.
- When a file already holds two entries of one name, the later one is replaced.
- A failure before the backups exist surfaces the original exception.